When the calendar picker opens with a saved sub-subfolder, the tree shows that folder in bold but selects its parent. Pressing Enter or double-clicking then picks the parent, so the saved choice is silently lost. The saved folder itself should be the selected node.

The loop that walks `oChildFolder.Folders` compares each folder's `EntryID` with `SelectedFolderEntryId`. On a match it bolds `newSubSubNode` but sets `tvNodeToType` to `newSubNode`, which is the parent. The comment says this is on purpose. `tvNodeToType` is probably what gets selected once the tree is built. So the focused node is the parent, and Enter or double-click (which probably read the selected node's `Tag`) return the parent's EntryID, not the saved one. The fix is to point `tvNodeToType` at `newSubSubNode` and update the comment.

I am not adding separate logic in the Enter and double-click handlers to look for the bold node. Selecting the right node in the first place is simpler and keeps a single source of truth. The other levels of the tree that set `tvNodeToType` still need a look for the same parent-versus-child mix-up. I also need to check that selecting a deeper node expands its ancestors so it is visible. A test should open the picker with a saved sub-subfolder and check that the selected node's `Tag` equals `SelectedFolderEntryId`.